The event-argument classes for column dragging and selection changing are defined inline next to their delegates, inside a very large SmartGrid source file. They should live on their own so the grid file is smaller and those types are easier to find and reuse.

Right now ColumnDragEventArgs (Column, From, To) and SelectionChangingEventArgs, which derives from CancelEventArgs and carries the old and new row and column indices, are declared inside the "Columns stuff" and "SelectionChanged and Changing" regions. Each sits next to its delegate, ColumnDragHandler or SelectionChangingHandler, in a file that runs past seven thousand lines. Nothing is broken. The problem is organisation: these types are public API that callers use, and they are buried inside the control's implementation.

I plan to move both classes out of this file unchanged. I'll keep the namespace Renvaren.Controls.SmartGrid, the public field names and the constructor signatures, so no code that uses them has to change. The delegates stay where they are, which keeps this move small. Other files must declare the moved classes, probably one per class, and I still need to check that they are included in the project. The build is the real test: everything that raises or handles these events should still compile, and the existing behaviour around Cancel on selection changes should stay the same.